Level play isn't reported to analytics. Nothing records which level a player starts or which one they pass, so we can't see where players drop off. Each level's start and each pass should be reported as events to the game's communication object, carrying the level number. A death that the player gives up on should not count as a finish.

This script drives the shooting level. Start only checks whether we run on Android or iPhone, and ProsaoNivo calls KrajNivoa and then shows HighscoreEkran. Nothing in either path tells Komunikacija anything. Komunikacija already sits in the scene as the bridge to platform services, so the simplest route is to find it by name and SendMessage to it with PlayerPrefs "nivo" as the argument. I'll send FlurryEventPoceoNivo from Start and FlurryEventZavrsioNivo from ProsaoNivo, after KrajNivoa. Putting the finish event inside KrajNivoa looks tempting, but the death path probably ends there too, which would count deaths as passes. So the finish event belongs only in ProsaoNivo.

A test should pin down that passing level 2 yields exactly the start and finish calls, in that order, each with 2. It should also check that a death the player gives up on has no finish event. The class summary needs a sentence about these events.